Two regressions need test coverage. Opening the SMS settings and saving without changes clears the stored "validated" state, so a working setup looks unvalidated. Also, an address list where a real name follows an entry like "Name(number)" is accepted even when that name is no contact.

The test first sets UserID to "demo" and UserPass to "geheim" and sets SetupValidated to true. It then opens FormSMSSettings and clicks BuSaveSetup without touching anything, and checks that the IsValidated value under TestHost.Key in the registry is still 1. The save path probably resets or rewrites that flag even when the credentials did not change, and that needs a look in the form's save handler. The check belongs before the existing settings-dialog steps so they still start from a validated setup.

For addresses, I call validateAddresses with "Erika Musterfrau(0171 2345678); Unbekannt". The parser probably handles the parenthesized number and then lets the next entry through. The case is pinned by asserting a false result. An invalid entry shows a message box, so the call runs inside TestHost.CloseMessageBoxes so the test does not hang. The addresses and numbers outputs are not asserted, only the result.